The methods on Geom_SweptSurface (Continuity, Direction, BasisCurve and DynamicType) hand the native layer something called `f` rather than the surface's own native handle. The same pattern runs through Geom_Curve, Geom_Surface, ShapeUpgrade_SplitCurve3dContinuity and other wrapper classes. Every native call made through these wrappers should act on the object it is invoked on. Otherwise querying a swept surface's direction, basis curve, continuity or type cannot be trusted, and neither can any of the curve and surface operations built on these bindings.

Each wrapper method in Geom_SweptSurface forwards to a `SWIG.BribeNo680PINVOKE.Geom_SweptSurface_*` entry point, passing `f` as the first argument. It is unclear what `f` is meant to be. The handle these classes hold for their native object is `swigCPtr`, which is the name the static `getCPtr` helpers are built around. So `f` probably does not give the native side the right object, or does not resolve at all. The fix is to pass `swigCPtr` everywhere `f` is passed today.

I could instead give `f` a definition that aliases the handle. I'd rather not. It would keep an unclear name alive across many classes, and it would not match the rest of the binding code. Using `swigCPtr` directly also keeps the managed wrapper reachable for the length of the native call.

The ownership arguments must stay exactly as they are. Continuity, BasisCurve and DynamicType wrap their results with `true`. Direction wraps with `false` and passes `this`, so the returned `gp_Dir` keeps the surface alive, as its doc comment says. Where a call checks `SWIGPendingException.Pending` afterwards, that check stays too. The same substitution is needed in Geom_Curve, Geom_Surface and ShapeUpgrade_SplitCurve3dContinuity, and in the further classes that use `f`. I still need to search the project for any remaining occurrences.

A test should build a real swept surface and call each of the four methods. It should check that Direction returns a usable direction and that BasisCurve returns a non-null curve. It should check that DynamicType reports the concrete type and that Continuity returns a value. For the curve and surface classes, a Reverse followed by ReversedParameter, and a Bounds call, would confirm that the calls act on the right instance.